The timeline view's code-behind refers to its main elements by short names like ebz, ebv and ebr that say nothing about what they are. That makes the edge-drag, drop and capture logic hard to follow and easy to get wrong. Give the canvas container, the tracks scroll viewer and the track headers scroll viewer names that describe them, with no change in how the timeline behaves.

In this file, edge dragging measures every pointer position against ebz. The press point seeds _edgeDragStart and _edgeDragLastPixels. The slip branch reads slipCur and skips moves under 1 px. The trim branch reads cur and skips moves under 0.25 px. ebz is the timeline canvas container: the other partial files wire its drop, drag and mouse handlers, capture and release the mouse on it, and use its ActualHeight for the guide. The name hides that role. ebv is plainly the tracks scroll viewer and ebr the track headers scroll viewer.

I am renaming, not rewiring. Edge-drag positions must stay relative to the same element, or every slip and trim offset shifts, so each GetPosition call in this file keeps the same element under the new name TimelineRootGrid. Because TimelineView is split across several partial files, every use in all of them has to be renamed together. The XAML x:Name probably needs the same change, or the build fails. ebw also has an unclear name. I will check whether it should be renamed now or left alone. The test that matters is that the project builds and that trim and slip drags, drops and the playhead-click jump produce the same offsets as before.